When I export a budget to BC3, the price dates in the ~C record come out in the machine's own date format instead of FIEBDC-3's ddMMyyyy. Importing that file, even back into this program, then loses the dates and every price falls back to today. Exported dates should follow the format and survive a round trip. Reading should accept the FIEBDC-3 date forms.

The ~C writer builds the dates field by joining `Precios.Select(x => x.Fecha + @"\")`. That concatenation calls DateTime's default ToString, which uses the current culture and includes the time. So the output depends on the machine and never matches FIEBDC-3's ddMMyyyy. On the reading side, the price constructor only tries day-first patterns with separators ("dd/MM/yyyy", "d-M-yyyy" and similar). Anything it cannot parse silently becomes DateTime.Today, so the bad dates go unnoticed.

I want to fix both ends. The writer should format each Fecha explicitly with "ddMMyyyy" and CultureInfo.InvariantCulture, the same invariant approach the price values next to it already use with nfi. The parser should add "ddMMyyyy" and also "ddMMyy", since other tools' BC3 files may use two-digit years. The existing separator patterns stay so nothing that parses today breaks. A compact pattern like ddMMyyyy needs exact digit counts, and TryParseExact handles that. The output drops the time part, which is fine for price dates. A test should import a BC3 whose ~C records carry a known date such as 01012025 and assert that each price's Fecha is 1 January 2025, not today.